In the description override for the cursed prediction action, the local cast result carries the abbreviation `cpa`, which says little to anyone reading the method. Rename it to something self-explanatory so the code is easier to follow, leaving the generated description text exactly as it is now.

GetActionDescription casts the incoming BattleAction to BattleActions.CursedPredictionAction and stores the result in a local named `cpa`. It then reads PrecisionAction and HexAction from that local. The precision description is built with EffectsValues.NO_VALUE, and the hex description is built with GetAmountWithoutEquation(amountModified). The two are joined with a newline. The behaviour is fine. The only issue is that `cpa` forces the reader to reconstruct what it stands for.

I'll rename the local to `cursedPredictionAction`, matching the type name, and update its two uses. I'll keep the `as` cast and the missing null check as they are, because changing them would alter behaviour and this is meant to be a readability pass only. The variable is method-local, so nothing elsewhere depends on its name. No new test is strictly needed. An existing description test, if there is one, should still produce identical output.